Several methods in the Black or White wild/equalizer feature code use meaningless local variable names such as num, num2, num3 and num4 for timing offsets, Y bounds and clip-rect deltas. This makes the animation sequencing hard to read and easy to break when someone adjusts a delay or duration. Please give these locals descriptive names that state what each value represents (delay, duration, bound, height change, elapsed time, and so on). Behaviour, timing values and random ranges must stay exactly the same. This is a readability cleanup only.

The feature code has several methods whose locals carry no meaning. In the setup that picks _fStartingYValue, num and num2 are the lower and upper bounds, 0.100000001f either side of _point_MiddleWildMidPosition.y. _midTrailYValue is then drawn from the half of that band opposite the starting value. In EnterEqualizerIntroSubstate, num is a 750f lead-in added to fTime. num2 is the length of the trans-in sample, used with num to start the StartBangup timer. num3 and num4 are a 500f wait and a 100f white-flash fade. The expansion substate reuses num for a 100f flash and num2 for a 1000f hold. The reveal-particles substate holds a 750f delay in num.

AdjustClipRects is the hardest to read. num is 1f or 0f depending on bAdjustingTopRects. It scales how far currentRect.y moves, so top rects grow upward while bottom rects keep their y. num2 and num3 are the height delta in the two branches: a full snap when _bSwitchedToNextTimeIndex is set, or a fraction via percentTimeChange otherwise. In the time helper, num is the frame delta from _fPreviousTime. The fix is to rename each local after its role. Examples are fMinY/fMaxY, fIntroDelay, fTransInSoundLength, fFlashDelay, fFlashDuration, fHoldDuration, fRevealDelay, fYShiftFactor, fHeightChange and fElapsed. I use the f prefix the surrounding code already uses for floats (_fCurrentAnimationTime, fTime).

I could turn the magic numbers into class-level constants instead. But these values are local to each sequence, and some repeat with different meanings. For example, 100f is a flash duration in two places but tied to different fades. Hoisting them would suggest a sharing that isn't there, and it widens the change beyond a rename. Keeping them as named locals keeps each value beside its use. Literals written inline, like fTime += 500f or the 250f fades, stay as they are for the same reason.

One detail in AdjustClipRects: num2 and num3 live in sibling if/else blocks with separate scopes. So both can become fHeightChange without a clash, and the matching name shows they play the same role. fYShiftFactor is declared in the outer scope, so I check it doesn't collide with anything inside. In the intro substate, fFlashDuration must not clash with the other method's local of the same name. They are in separate methods, so that's fine.

Behaviour must stay exactly the same. Each renamed local keeps its literal value and its evaluation order, and every Random.Range call keeps its argument order. The StartBangup timer must still get the 750f delay plus the sample length. The divisor in the elapsed-time fraction must stay _fNextAnimationChangeTime minus _fPreviousAnimationTime. Only this file changes, and every name is method-local, so no caller is affected. Reflection over locals is not plausible here.

Tests can't see local names, so the useful check is a regression one. Under a fixed random seed, the starting and mid trail Y values should match before and after, and the queued times for the flash fade and dummy timer should land where they did. AdjustClipRects should give the same rect for top and bottom cases in both the expanding and shrinking branches. Beyond that, the code should compile cleanly and a manual playthrough of the wild feature should show no visible difference.